Loading an audio file fails when the file is read-only or already open elsewhere for reading, even though the file is only ever read. Drawing the waveform can also crash with an out-of-range index for some file lengths and widths. Both should just work.

The loader opens the file with a FileStream using only FileMode.Open, which defaults to read-write access. That fails for read-only files and for files another process holds open for reading, although the code only reads the bytes into a buffer. Asking for FileAccess.Read is all the loader needs, so I'll pass it explicitly.

In the drawing loop, the sample index is m_Length / (width - 1) * i. Integer division rounds the step down, so most columns stay in range. But when m_Length divides evenly by width - 1 and i reaches width - 1, the index equals m_Length, one past the last sample of m_Waveform. I could redo the step in floating point or change the loop bound. Instead I'll clamp the index to m_Length - 1 with Math.Min. That leaves every other column sampling exactly as before and only pins the final column to the last sample. Tests should cover a waveform whose length is a multiple of width - 1, which must draw without throwing, and loading a file marked read-only.